The slider's green fill bar does not follow the slider when its width changes. When the control is resized, the fill keeps the width it had before and stays wrong until the value itself changes. It should recompute whenever the width changes.

Today SliderWidthConverter is a single-value IValueConverter. It gets the slider Value and takes the Slider through ConverterParameter, then works out the fill width from the value and the container's width. For any other value or parameter type it returns 0.0. The binding only watches Value, so a resize never starts a new conversion. The bar grows or shrinks only when the value moves.

I want to keep the existing calculation, not write it a second time. So I'll have the class also implement IMultiValueConverter. The multi-value Convert passes values[0] as the value and values[1] as the parameter to the existing single-value Convert. A third binding on ActualWidth exists only so that a change to it triggers a new conversion. Its value is never read. ConvertBack throws NotSupportedException, the same as the one-way single-value form. The slider template probably needs to switch to a MultiBinding in this order (Value, the Slider, ActualWidth), and that still needs a look. If the values arrive out of order or of the wrong type, the bar falls back to 0.0 rather than throwing. A test should check that a change in width alone produces a new fill width.